The case archive form, and several other UI classes, are full of casts that do nothing. Examples are casting a control to Control before handing it to SetToolTip, and casting an item to IDataDrivenInfo when it already has that type. Other spots use `as ICaseInfoDescriptor` on a call that already returns that type. These casts add noise, suggest type mismatches that do not exist, and can hide real conversion problems when reading the code. I want them cleaned out so the code reads plainly, with behaviour left exactly as it is.

In the archive form, several expressions convert a value to a type it already has. The tooltip setup casts the inner `_autoCompleteTextBox` control to Control before passing it to `toolTip.SetToolTip`. The loop that applies archive results reads `results[((IDataDrivenInfo)info).ID]` twice and adds `(IDataDrivenInfo)info` to `archivedCases`, even though the existence check just above already uses `info.ID` directly. The child-case check writes `GetCaseDescriptorById(id) as ICaseInfoDescriptor`. The dirty-attribute loop wraps `dataDrivenCase` in an IDataDrivenInfo cast just to reach `.Attributes`. None of these casts seems to change what gets called. They only make the reader wonder whether a conversion matters.

The fix is to drop each cast and keep every expression otherwise the same. I am not adding helper methods or reshaping the loops. The point is that the code should behave exactly as it does now, and the smaller the edit, the easier that is to check. The same pattern appears in other UI classes too: `((ICaseMgmtSession)...).GetCaseDescriptorById`, `(IInfo)` around `LoggedOnUser`, `(List<string>)null` in a `FindByPrimaryKey` call, `(IIterator)` around `GetAllFolders`, and `as IDataDrivenEntityInfoDescriptor` on menu item arguments. I'll clean those in the same pass so the codebase stays consistent.

The risky cases are where a cast quietly picks an overload or converts the type, so each one needs checking. Removing `as ICaseInfoDescriptor` is only neutral if `GetCaseDescriptorById` already declares that return type. If it returns something wider, the `caseDesc == null` branch currently catches a type mismatch, and without the cast the code would not compile. The `(List<string>)null` is only there to resolve overloads, so I need to confirm that `FindByPrimaryKey` has just one three-argument overload where a bare null is unambiguous. The same goes for `info.ID`: if `info` is a type that hides `ID` with a different member, reading through the interface could give a different value. The compiler will catch most of these, but I'll still look at the member declarations.

Since behaviour should not change, existing tests should pass unchanged. Anything worth pinning down would cover the archive result loop. Rows whose ID is missing from `results` should stay untouched. A "Success" result, matched case-insensitively, should add the item to `archivedCases`. Any other status should take the else branch.